Words beginning with "chy" (like "chyme" or "chyle") are never found in the dictionary, so they are treated as invalid. The branch that routes "ch…" and "ci" words to the chi_ci word list checks "chu" twice and never checks "chy". These words should be recognised.

The branch picks the chi_ci TextAsset, splits it on '\r' and '\n', and searches those records. It fires when wrd starts with chi, chl, cho, chr, cht, chu or ci. "chu" appears twice in the condition, so the second check does nothing. A "chy" word probably matches none of the other branches, or reaches a list that lacks it, so it is reported as not found. The duplicate looks like a typo for "chy", because it sits between "chu" and "ci", where "chy" would fall in the alphabetical run of prefixes after "ch". I can confirm the intent by checking whether the chi_ci asset holds "chy" entries.

The fix is to swap the repeated "chu" for "chy". That keeps the condition in its current shape rather than restructuring the whole prefix chain. A test should confirm that a "chy" word found in chi_ci is accepted. It should also confirm that "chu" and "ci" words still resolve, and that "cha"/"che" words do not land in this branch.